In the Add Lexicon Entries form, commands sent through the trigger label, such as a request to refresh the lexicon list, are not acted on. Pressing F1 on the form also shows no help. The lexicon dropdown should update when told to, and help for lexicons should open.

The form has a lblTrigger_TextChanged handler that reacts to command text placed in lblTrigger, for example "UpdateLexicons", which should reload cboLexicon. The base form also watches the label through its own lblFormTrigger_TextChanged and resets the text to "Trigger" when it finishes. A second TextChanged subscription in this form would therefore probably run after the reset and only ever see "Trigger". So I'm overriding the base's virtual lblFormTrigger_TextChanged and calling lblTrigger_TextChanged from it, which runs the command before the base clears the label. I still need to check that the base method is virtual and that nothing else wires lblTrigger_TextChanged, so the commands don't run twice.

Separately, frmLexicons_HelpRequested exists but is never attached, so I'm hooking it to HelpRequested in InitializeComponent. A test should insert a new lexicon, set lblTrigger to "UpdateLexicons", and check the combo count grows. It should also raise OnHelpRequested and check the help path runs; under Mono the viewer reports it cannot load.